The ratings scene script works, but it is hard to read. It has an empty public constructor on a MonoBehaviour, which does nothing and goes against how Unity components are meant to be set up. The code is also full of redundant casts and nested parentheses: around GameObject.Find results, around Camera.main, and explicit bool casts in the Flurry checks. I want this class cleaned up into ordinary, idiomatic C# that reads the way the rest of a Unity project should. Behaviour must stay exactly the same: ratings prefs, sounds, scene return and analytics events.

Right now ratingsScene declares an empty public constructor, and several expressions are wrapped in extra parentheses. Awake checks the "gameRated" pref, sets Time.timeScale to 1 and fetches the Sounds component. Update raycasts on a mouse click and, depending on what is hit, plays the touch sound and then either opens the rate link and stores 1, or stores 2 or 3 and invokes GoToMainMenu after 0.75f. In each branch it sends a "TrackEvent" broadcast to FlurryPersistantObject if that object exists. None of this is wrong. It is just noisy, and the constructor is a trap: Unity builds MonoBehaviours itself, so a constructor is the wrong place for setup. An empty one adds nothing.

I am removing the constructor outright. Without it, the compiler supplies the same implicit parameterless constructor, so Unity's instantiation does not change. The remaining work is purely syntactic. I am dropping the parentheses around GameObject.Find(...) and Camera.main. I am also dropping the explicit (bool) casts. UnityEngine.Object already has an implicit bool conversion that does the same "exists and not destroyed" check, so using the Find result directly in the if condition gives identical semantics. I am keeping the cast to Sounds on GetComponent(typeof(Sounds)) rather than switching to the generic GetComponent<Sounds>(). The generic form would be nicer, but this is meant to be a minimal cleanup with no behavioural question at all, and the existing call is correct.

I am deliberately not hoisting the repeated GameObject.Find("FlurryPersistantObject") calls into a local variable, and not restructuring the nested else-if chain. Doing either would make this more than a readability pass. The field sounds stays public, and the event strings ("Ok I will Rate", "MayBeLater", "NoNever") stay byte-for-byte the same, since analytics dashboards probably key on them.

No other files need to change. To check it, open the scene and tap each of the three options. Each tap should write gameRated as 1, 2 or 3. Options 2 and 3 should return to the main menu after the delay, and the matching Flurry event should fire only when FlurryPersistantObject is present.